The flag on CameraRenderTex that says an image save has completed is named OnFinish. That reads like an event or a callback, not a state. Callers in the save and share buttons poll it in wait loops, so the name misleads anyone reading that code. The flag should have a name that plainly says it reports whether saving is finished. Its behaviour must stay exactly the same.

CameraRenderTex exposes a bool property, OnFinish, with a private setter. Initialization sets it to true so that waiters do not block before any save has run. SaveTexture2D clears it at the start and sets it again at the end, once SaveFilePath is ready. The "On" prefix is the usual C# pattern for event handlers or event raisers, so a loop like "while (!Instance.OnFinish)" reads oddly. I'll rename it to IsSaveFinished, which follows the Is-prefix convention for boolean state and says exactly what it tracks. I'm not turning it into an event or a callback. The polling coroutines in the buttons depend on a simple flag, and that would be a larger redesign.

This is a pure rename. The initial true value, the false-then-true sequence in SaveTexture2D and the private setter all stay as they are. The callers have to change with it: the wait loop in SaveImageButton, and both wait loops in ShareButton, including the one in Share that waits again so Share can also be started on its own. Any other reference, such as one in scenes or other scripts, needs a search. A compile check covers most of it. If there is a test, it should confirm the flag is true before any save, false during a save, and true after SaveTexture2D completes.